The video vault dialog misbehaves in several ways. Searching with capital letters finds nothing. A recursive search can show the wrong size or date when files in different folders share a name. Renaming an item while no filter is set can fail. Deleting an item can crash when there is no export service. Merging one directory into another mishandles subfolders: subfolders that exist only in the source are never brought over, and the source gets copied into the wrong place. The vault should search without regard to case, show accurate file details, and merge folders correctly.

These are separate faults in the same dialog. Deleting an item queues a change and then reads m_videoExportService.IsExportInProgress to decide whether to start the files-update timer. That service can probably be null in some setups, which turns a simple delete into a null reference. When no export service is present, no export can be running, so a null service should just start the timer.

In CombineDirectories the loop runs over the destination's subdirectories and looks each one up in sourceDirDirs. That is backwards. A subfolder that exists only in the source is never visited, so it is never merged in. A subfolder that exists only in the destination triggers CopyDirectory(destDir, sourceDir), which copies the whole source again into the parent rather than handling one child. I will loop over the source children and look up a destination child with the same name. If one exists and the user confirms replacement, I recurse into CombineDirectories. If none exists, I build the target path under destDir. When keepOriginalDirItems is true, I copy the folder there. When it is false, I move it with MoveTo, which matches what the flag says. The file-level handling earlier in the method is not part of this fix, but I should check that it treats keepOriginalDirItems the same way.

Search has two matching faults. Names are compared with addItem.Name.ToLower().Contains(m_currentSearchFilter), but the filter is stored exactly as typed, so any uppercase letter means no match. I will lowercase the filter once when it is set. I will use text?.ToLower(), because the comment says the dependency property can pass null. That null also reaches the rename path, where Contains(null) throws. So that check needs an explicit null-or-empty test, which also matches the existing comment that an empty filter lists everything. When the delayed population runs, recursion should follow from whether a filter is active. I will pass !string.IsNullOrEmpty(m_currentSearchFilter) rather than the local recursive value. I still need to check where that local was set, to be sure nothing else depended on it.

m_dictItemsToUpdate is keyed by name only. After a recursive search, several VaultItems with the same name from different folders share one entry. Each refresh then writes one file's Size and DateModified onto all of them. Re-keying the dictionary by path would touch every place that fills and reads it. A smaller fix is to skip any item whose FilePath differs from itemData.FilePath. This assumes both sides build paths the same way, which I should confirm.

Tests should cover these cases. A delete with a null export service must not throw. A merge must bring source-only subfolders under the destination, copying them or moving them according to keepOriginalDirItems, and must recurse into folders that exist on both sides. A mixed-case filter must match. A null filter must list a renamed item without throwing. Two same-named files in different folders must each keep their own size and date after a refresh.